The Change Rating dialog corrupts the data files. When I tick a dinner and press Change Rating, the dinner is written at the new rating into every category file, including categories it never belonged to. Ticks are also unreliable across the groups of ten: a tick in one group does not always carry over when I page on, and unticking a tick I made earlier in another group can still cause files to be rewritten. Only the dinners that are still ticked should change, in the dinner list and in the categories that already hold them.

The rating form shows dinners ten to a group on checkBox1 to checkBox10 and remembers ticks across groups in the xp array, with x2 as the count. When button4 runs, it collects the ticks on the current page into xp and then, for each entry, rewrites Dinners.txt and every category file. In each category block it reads the file into car2, drops lines equal to the dinner by stepping ca back, writes the rest out, and then writes the dinner rati.Value times. That last loop has no condition, so a category that never held the dinner gains it anyway. That is the main bug.

Ticks on the later boxes also need attention. In the designer code only some boxes get a CheckStateChanged handler, and checkBox2 to checkBox10 currently get none. Tracking ticks across groups probably depends on those handlers, so I will hook each of them to its own checkBoxN_CheckStateChanged_1 handler. Those handlers have to exist in the form's code with matching names, and I still need to confirm that each one records its box's dinner the way checkBox1's does.

An untick of a remembered tick leaves a 0 in xp rather than removing the entry. The rewrite loop would then treat index 0 as a dinner. After the current-page ticks are appended, I will compact xp from index 1 to x2, keep only the non-zero entries, renumber them from 1, and set x2 to the new count. The loop that follows, from 0 up to x2 using xp[o + 1], stays correct because the entries are dense again. If every tick was undone, x2 becomes 0 and no file is touched, which is the behaviour I want.

For the categories, I could look up which categories a dinner belongs to from Cat.txt before writing. But every block already finds matching lines as it reads, so the simplest fix is to note a match there. I will add an int field, hgor, in the same style as ca, and set it to 1 whenever a line equal to the dinner is dropped. The write-back loop then runs only when hgor is 1, and hgor goes back to 0 before the file is closed so the next category starts clean. This has to be repeated in every category block, because they are near copies of each other, and a missed reset would leak into the next file. Dinners.txt keeps its unconditional write-back, since the dinner is always there.

A side effect is the order of lines. A dinner that is rewritten moves to the end of each file that held it, after the untouched lines. That is already how the write-back works, so the tests should expect that order.

The tests should cover two cases. First, tick D2 in the first group and D12 in the second, set rati to 3, and press button4. Dinners.txt should end with three D2 and three D12, Fish.txt should hold D1, D1 and then three D12, and Easy.txt should stay just D3. Second, tick a box, page forward and back, untick it, and press Change Rating. No file should change. Another test should check that ticks persist when paging with button2 and button3 and that the button enabled states are right at each end.